The 免税核销汇总表 query form (frmXGM_MSHXHZB_Query) does not work as a query screen yet. A user should be able to type a batch number and then see that batch's summary for the current company: the period, the company name and the amounts. Those fields should be read-only. When the entered batch has no summary, the form should say so plainly and leave the fields empty. It matters because users rely on this screen to check what was filed.

The form needs a constructor and an InitializeComponent that lay the fields out in two columns with a caption beside each. Only the batch box (ctr_xgm_mshxhzb__pc) is editable, the signature fields stay fillable, and everything else is read-only. When the batch box is validated, the form loads one batch with a parameterised select on xgm_mshxhzb. The query filters on delstatus = 0, the current company's hgqydm, the reporting month sbny and the batch pc. It binds the first row's columns to the matching ctr_xgm_mshxhzb__ controls. If nothing matches, the fields are cleared and a hint reads "批次 002 没有免税核销汇总表" with the batch number filled in. Putting the parameters on the query, rather than building the string, fits the way the integrated query form binds its values through SqlHelper.Parameter.

Edge cases: a batch that belongs to another company must come back empty even when it exists in the table. Switching from a found batch to a missing one must clear the old values, not leave them in place. Decimals should show without padding, so 12.5 reads as "12.5".

The test seeds two rows for 202501, with batch 001 for company 0000000001 and batch 002 for 0000000002. It fires OnValidated on the batch box through reflection. It then checks that sbny, nsrmc and dq_ckxsemy are filled, that nsrmc is read-only, and that batch 002 produces the hint and an empty name. That only holds if the current company is probably 0000000001, and whatever Start() sets up still needs a look to confirm it.